When saving a template's query and display fields, the code that finds which previously selected fields were unchecked picks the wrong ones. A field whose name appears inside another selected name is missed, and query and display entries get mixed up. Removals should match exactly and stay in their own group.

Both branches split the submitted oldfunction value and decide what to remove by calling IndexOf on the raw function (or function1) form string. That is a substring test. An old entry whose name sits inside a longer selected name, such as a shorter field name inside a longer one with the same start, counts as still selected and is never removed. oldfunction also seems to hold both Query_TemplateDao and display_TemplateDao entries. So the query branch treats every display entry as unchecked because it never appears in function, and the display branch does the same to query entries. After stripping the prefixes, fields in the other group end up on the removal list by mistake.

I'll make each branch skip old entries that lack its own prefix, using an ordinal StartsWith, and replace the substring test with an exact Array.IndexOf against str. str is probably the already-split array of the current selection, but I need to confirm it is built from the right form field in each branch. An empty oldfunction yields an empty element that fails the prefix check, which is fine. Tests should cover overlapping names and mixed-prefix old lists.